The cast matrix manager has fallen behind the matrix and basic-cast data. A basic cast's period is now a date-time period, but the cast menu items still expect a plain date period. The manager also has no way to preview a cast of a row's person for an activity without saving it or adding it to the matrix. Menu items should show the right dates, and such previews should look exactly like the casts the matrix shows.

When the manager builds a CastMenuItem for each basic cast, it copies bc.Period directly into the item's Period. It does this in the object initializer and again when there is more than one season. CastMenuItem.Period is a DatePeriod, so that copy no longer fits. I convert the period with DatePeriod.GetDatePeriodFromDateTimePeriod in both places rather than changing the menu item's type, because the menu works in whole days. Any time part is probably dropped by that conversion, and a test should pin the item's period to the basic cast's dates. The second assignment stays redundant, as its comment says; I only make it use the same conversion.

For the preview I want a small private helper that takes the row's role and position, the activity and the person. It asks m_castService.CreateNewCast for the cast, passing null for the last two parameters. It then wraps the cast in a CastInformation with the cast's contract, no fee and the cast person as the displayed name. For the season data it uses the matrix's GetSeasonData, which picks the season holding the activity's start and falls back to the first season, so the preview matches the cells built in the constructor. Whether CreateNewCast leaves anything attached still needs a look. A test should check that the preview is neither saved nor in the matrix, and that its season data follows the activity's date.